The application server's site folder no longer lives under "020_MeldanixServices". It now sits under "Meldanix.Services", but the tests still point at the old path. Every test that reads or copies the site's Web.config therefore looks in a folder that does not exist. These include the admin console virtual directory test and the XmlEditor setting tests. The test suite should find the site at its new location again.

Several tests build the site path by hand, as Root or a base directory joined with the folder name, "site" and "Web.config". In this file the expected VirtualDirectories entry for AppServer is built that way. So are the two places that copy the site's Web.config into a temporary folder before building an ApplicationConfiguration and an XmlEditor. All of them still use "020_MeldanixServices". Now that the folder is "Meldanix.Services", File.Copy fails and the expected AppServer path no longer matches what the console reports. The ArchiveLink entry under "013_Meldanix" keeps its old folder name here, so I leave it alone.

One option is to pull the folder name into a shared helper. The occurrences are spread across test projects that each build the path their own way: Root-based, a five-level ".." walk, or a loop that climbs parent directories until the file exists. I think a plain rename at each site is the smaller and clearer step. The same literal must change in the other tests that load or walk up to the site's Web.config. This includes the climbing loop, which would otherwise climb past the drive root and throw because it never finds a match. I should search the whole solution for any other use of the old name. The existing tests already pin the behaviour down: the AppServer virtual directory must resolve to the new folder, and the copied Web.config must still read "false" for AllowSharingAppPool.